The tree-view panel tests are brittle in two places. The duplicate-ID check-list test compares the whole warning message exactly, including a particular mix of "\r\n" and "\n" line breaks and the trailing "Copy list to clipboard?" prompt. Any harmless change to that wording or line ending makes the test fail even when the duplicate is reported correctly. The tests also repeat the same long reflection expression to reach private toolbar controls. The tests should check what actually matters and read cleanly.

At present the `Tools` helper reaches into `TreeViewToolbar` with `GetField` using NonPublic and Instance flags, casts the result to `MenuItem` and clicks it. The localization-pack test copies that same reflection chain inline to get at `buttonSave` as a `Button`. The duplicate-ID test asserts that `App.Messages[0]` equals one exact string: the count line, a blank line, the indented `NPC_1`, a lone "\n", and then the clipboard prompt. That exact string ties the test to line endings and phrasing that are presentation details. They likely come from how the message is built on the dialog side, and a cleanup there should not break this test.

The behaviour the test cares about is that the duplicate is found and named. So I'll assert that the message starts with "1 duplicated IDs found!", which pins the count, and that it contains "    NPC_1", which pins which ID is reported. The existing checks stay as they are: `game.lst` still has two `NPC_1` lines and the second message is still "Done!". I'm leaving the clipboard prompt unchecked on purpose. A regex or a line-ending normalisation would also work, but prefix-plus-contains is simpler and says what I mean.

For the reflection I'll add a small generic helper that takes the panel and a field name and returns the field cast to T. `Tools` becomes a one-liner over it, and the save-button click uses it as `Toolbar<Button>`. If a field name is wrong, `GetField` still returns null and the test fails on a null reference, as it does now. No production code needs to change.